When the profile shift pop-up is used with "keep addendum/dedendum" (Option5) after the user has typed tip and root diameters, the new diameters do not honour the addendum and dedendum those typed diameters imply. The shift should keep the heights the calculation derived from the boxes, for pinion, wheel, internal ring and worm/rack cases, so edited geometry is not silently replaced.

The calculation routine already computes rt1 and rt2 from dtete1 and dtete2, but it never sets ha1, hf1, ha2 and hf2 from the diameters the user typed. The pop-up's keep-heights option probably reads those variables, so it works from stale or default factors rather than what the boxes hold. My fix is to derive the factors right after the radii, by inverting the same formulas the boxes are built from. For the external case I use ha = (da - d)/(2mn) - x and hf = (d - df)/(2mn) + x. The ring under "inter" has da below d, so the signs flip, and deport2 goes in with the opposite sign. The worm ("roue-vis") carries no shift, so I leave deport out of its factors. For the rack ("cremaillere") I divide by mn alone, since its tip is d + mn·ha. I put this in the calculation itself rather than the pop-up, so every consumer sees the same values.

The planetary routine needs the same treatment for ha3 and hf3 on the ring. A test should type da and df, set a shift of 0.3 on a pinion, then 0.2 on an inter ring and on an epicyclic ring. It should then assert the exact recomputed diameters, for example 23.600 and 17.600 for the pinion.